In ShoppingCartLogic, the method that adds a list of items to the cart tracks its result in a local named `flag`, which says nothing about what it means. Please give it a name that says it records whether any goods were added, so the method is easier to read and maintain. Behaviour must not change.

Today the method walks `itemList` and looks up each id with `MomoMallData.Instance.GetMomoGoodByItemId`. When a good is found, it sets `flag` to true and calls `ShoppingCartData.Instance.AddCartGood`. When no good is found, it pushes a bubble tip with the item name and the "Mall_NotThisGoodInMall" text. After the loop it opens `UI_ShoppingCart` in `QuickCart` mode only if `flag` is set. The boolean means "at least one good was added to the cart", but a reader has to trace the loop to learn that. I'm renaming it to `anyAdded`, which states its meaning directly.

The variable is local, so the rename touches only its declaration, its assignment and the final check. Nothing outside the method can depend on it. The null check, the loop, the per-item tips and the UI call all stay the same. Existing behaviour already covers what a test should check: the cart opens when some goods are found and stays closed when none are.